In CommonToggle, the handler that runs when the toggle changes state names its boolean parameter "bo". That name says nothing, so anyone reading or maintaining the handler has to work out what it means. The parameter should say plainly that it is the toggle's selected state. Behaviour must not change.

OnValueChanged(bool bo) plays the "btn_click" sound through AudioManager. It then turns on every non-null object in onSelected when bo is true, and turns on every non-null object in onNotSelected when bo is false. Last, it forwards bo to the onValueChanged event. The parameter is the toggle's new on/off state, but "bo" hides that. In the negated call, !bo, you have to stop and think to see that it means "not selected". Renaming it to isSelected matches the onSelected and onNotSelected lists it drives, so the method reads straight through.

This is a pure rename inside the method body. The parameter is bound by position, so the method signature is unchanged and anything that registers this handler keeps working. I'll update the declaration and all three uses of bo together so none is left behind. There is no behaviour to test beyond confirming the project still compiles. I'm leaving the doc comment about the click sound playing for code-driven changes exactly as it is.